Every UI test class keeps its own copy of the same small helpers: one to pump the headless dispatcher until a condition holds, one to look up a named control, and one to click a button. The copies have drifted. Timeouts differ between 20 and 60 seconds, some files have no timeout at all, and ShellTests still spells out raw polling loops and click events inline. I want one shared set of these helpers that all test classes use, so the tests read alike and wait the same way.

Today CollageTests, PdfTests, EditorTests and ProcessTests each define a private WaitFor, and some also define Find and Click. Their bodies are nearly identical but their timeouts are not: 30000 ms in CollageTests, 20000 ms in PdfTests and EditorTests, and a fixed 60000 ms in ProcessTests. ShellTests has no helpers. It raises Button.ClickEvent by hand and polls with loops like "up to 500 iterations, RunJobs, delay 10 ms". That inline pattern caps the wait at about 500 iterations and throws nothing. When the condition never holds, the test simply moves on and fails later with a misleading assertion.

I'm putting WaitFor, Find and Click as public statics on TestApp. A global using static in that file makes them callable unqualified everywhere, so no call site needs a class prefix. I'm taking ProcessTests' fixed 60-second limit as the default because it is the most generous one. Slow image and PDF work under a loaded runner should not time out spuriously, and callers can still pass a shorter limit. A shared base class would also work, but the tests are plain classes, and a static import is the lighter option. The private copies have to go, or their calls keep resolving to them instead of the static import. I also need to check that no file defines a Find or Click with a different signature.

In ShellTests, the queue wait becomes WaitFor until list.ItemCount == 1. That is stricter than the old check for "not zero", which is fine because exactly one image is added. The busy wait becomes WaitFor until !w.IsBusy, so a stuck batch now throws TimeoutException instead of passing silently into w.Close(). The clicks in the theme toggle and the exit dialog switch to Click. The behaviour the tests pin down stays the same. The only thing that changes is how they wait.